Several scripts reach the game-service, in-app-purchase and camera managers through a long generic singleton wrapper, and also carry redundant casts and explicit delegate construction around event subscriptions. The code is harder to read and review than it needs to be, and the same manager is spelled two different ways across the project. I want these spots written the plain, idiomatic way, with behaviour left exactly as it is. Achievements must still unlock only while connected, health, experience and magic-point handlers must still fire, and the ad and screenshot paths must keep working.

In the level script, the achievement block checks `SA_Singleton<UM_GameServiceManager>.instance.IsConnected` and, only when connected, unlocks First_Crow when `crow == 1`, Tow_Crow when `crow > 1`, and First_Eagle, First_Toucan and First_Canary when their counters are above zero. Every call spells out the generic base type. `UM_GameServiceManager` probably derives from `SA_Singleton<UM_GameServiceManager>`, so its static `instance` can be reached through the derived type name. I expect both spellings to resolve to the same property and object, though I still want to confirm that inheritance before relying on it. The same pattern appears in the main menu script for the leaderboard UI, achievements UI and reset, in the purchase refresh for `UM_InAppPurchaseManager`, and in both sharing scripts for `AndroidCamera`. I'll shorten all of them together so the project reads one way.

The other noise is local. `enemii.GetComponent<NavMeshAgent>()` already returns a `NavMeshAgent`, so the trailing `as NavMeshAgent` does nothing. If the component is missing, the result is null either way, and the following `agent.pathPending` dereference behaves the same. I'm not fixing that here, only noting that the cast never guarded it. The enemy-health subscriptions and the hero's health, experience and magic-point subscriptions use `new StatusValueChanged(...)`. A method group converts to the same delegate type implicitly, so `+= eStatusValueChanged` builds an equivalent delegate. Each handler is still attached once per spot, in the same order. The `LevelChanged` subscription already uses the short form, so the block becomes consistent.

In the ad scripts, `(UnityEngine.Object)GameObject.Find(...)` is redundant. `GameObject` already derives from `UnityEngine.Object`, so its implicit bool conversion applies without the cast, and a missing "UM_SmartBanner" still evaluates false. Once the casts are gone those files no longer seem to need `using System;`. I need to check that nothing else in them relies on that namespace before dropping it.

I'm deliberately not restructuring anything further, for example caching `GetComponent<CombatantComponent>()` or the singleton in a local variable. Those would be reasonable, but they mix refactoring with cleanup and make it harder to see that behaviour is unchanged. The same goes for the duplicated interstitial call in the unity-ads script and the repeated `GetComponent<NavMeshAgent>()` right after `agent` is fetched. Those are separate questions, and this pass should be purely mechanical.

Edge cases are few, because the changes are meant to be equivalent. The screenshot paths subscribe `OnImageSaved` with `+=` before saving and remove it with `-=` in the handler. Both sides must go through the same `AndroidCamera.instance`, or the unsubscription would miss and handlers would pile up on repeated clicks. Changing both sides in the same way keeps them paired. The achievement reset in the main script keeps its connection guard.

For verification, the project should compile with no new warnings and with any remaining `SA_Singleton<...>.instance` usages looked at. A test should check that achievements stay silent while disconnected, and that one crow unlocks only First_Crow while two unlock Tow_Crow. It should check that a hero health, experience or magic-point change calls its handler exactly once, and that an enemy health change updates the team's remaining enemy health once. Finally, saving a screenshot twice should report only one result per save.